The code that replaces merge fields in Word documents before PDF generation is hard to follow and easy to break. Its local variable names do not match what they hold. The run after the field code is called a field-code run, the result run is called a begin/end run, and one name is misspelled. The index of the first backslash is called a "show" index, although it marks where the switches start. I want these names to say what each one holds, so the run-removal logic can be read and maintained safely. Merge output must not change at all.

The replacement method starts from the run that holds the field code. From there it walks to its neighbours: the previous run, which is the field-begin run, then the next runs in order. Going by the comments, those next runs are the separate character, the result run showing the placeholder, and then either the end run or a stray closing » run. The current names do not match this order. `fieldCodeRun` holds the separate run, not the code. `beginEndFieldRun` is the result run whose text gets replaced. `separateRun` is whatever follows the result. `sibiling` is misspelled and says nothing. Every condition reads wrongly as a result. The check for «…» placeholder text seems to test a begin/end run, and the » check seems to test a separate run.

I'm choosing to rename only and keep the logic as it is. I could reorder or restructure the removals, but that would risk changing which runs disappear in the two layouts the comments describe. Misleading names are the problem, so renaming is the smallest fix that solves it. The new names follow the walk order: `separateFieldRun`, `fieldResultRun`, `afterResultRun` and `nextRun`. In the name-extraction part, `showIndex` becomes `switchIndex`, because the comment says the name ends at the first backslash, where switches begin. That includes the branch that resets it to 0 when there is no backslash.

There are no new edge cases, but every reference has to move together. That covers the null-conditional chain, the ternary that picks which run to remove, both `InnerText` checks, the `else if` branch and its removal, and the `GetFirstChild<Text>()` lookup for the replacement text. If I miss one spot, the code could either fail to build or quietly point at a different run. Nothing outside this method should need changes, since these are all locals.

Tests should lock in the current behaviour. One case is a field whose result run shows «name», where the begin run is removed. Another is a layout with a separate closing » run, where that run is removed. A third is a code with a switch such as a format switch, where the name still stops at the backslash. The replacement text should land in the kept result run with its formatting, and a null replacement should produce empty text.